Some trace lines that should list the items of a collection (appointment faces, date segment refs, users, appointments) can log something other than the joined items, such as a collection type name or an empty string. The logged text should reliably show every element, making traces useful for diagnosing calendar and data-loading issues.

In SetIOEnumCategoriesFromModel I log model.Faces through string.Join(",", model.Faces). With the untyped call, the compiler picks an overload based on the argument's static type. If Faces is an array, it probably binds to Join(string, params object[]), whose handling of a null first element I need to check, since it may return an empty string. If Faces is some other sequence, the same overload may treat the whole collection as one object and print its type name. The DataManagerProxy calls on dateSegments and result, and the trace on invalidateddsrf, share this pattern.

Writing string.Join<object> pins the generic IEnumerable<object> overload for every sequence of reference-type elements. Each element goes through ToString, and the result no longer depends on the declared type of the argument. I prefer this to per-call casts or Select(x => x.ToString()), because it keeps the call sites uniform, though the join still runs even when tracing is off. It only compiles if the element types are reference types, so I still need to check Faces and the other collections. I apply it to every such trace call. A test should join a collection whose first element is null and assert that the remaining elements appear in the output.